Nothing checks, from the player's side, that a shelter can be built from what lies on the ground at the start of a new game. Coverage of its strength only sets the value by hand on a bare object. There should be a playthrough in which the starting wood and cloth become a shelter, the shelter is put down from a quick slot, and blows damage it and then destroy it.

The starting supplies now give Wood 30 and Cloth 10 after seven pickups, so a shelter recipe can be met in a real game. The only shelter check set `StrengthPoints` directly and called `Hit`, which skips crafting and placement. I am replacing it with a scripted run. The run picks up seven times, crafts from the Construction tab's `CraftSlot#1`, and waits 61 seconds, probably for the craft time. It then drags the result from `Slot_2` to `QuickSlot1`, places it with the attack button, and switches to `QuickSlot0` to strike it. I need `Assets.Scripts.Models.Interactive` in scope for `ShelterInteractive`.

The first blow should read "Damaged (485/500)". That pins both the maximum and a damage of 15 per hit. After 32 more hits the shelter would be at 5, so the 33rd takes it past zero, and the loop runs exactly 33 times. I capture the shelter before striking it. `Assert.NotNull` then confirms the C# reference is still held. `Assert.False` uses Unity's bool conversion, which reports a destroyed object as false. Together they show the shelter was found at first and is now gone.